White and black correction files record a checksum that does not cover their data. The stored value is only a hex string of the first quarter of the last line's bytes, so damage to any other line goes unnoticed. Files written by earlier versions must still verify as valid. Two more faults need fixing. Creating a new in-memory correction only works on Windows and Linux; other platforms end up with no backing storage. Opening a file whose header fails to parse leaves the mapped file open.

The hashing in both MD5 routines is broken in two ways. For every line except the last, `TransformBlock` is called with a count of 0, so nothing is fed to the hash. For the last line, `TransformFinalBlock` gets `value.Length` as its count. That is the number of floats, not bytes, so it covers only a quarter of the line's bytes. Its return value is a copy of those input bytes, not the digest. As a result `bs` (and `md5` on the verify side) holds the first quarter of the last line's bytes, and `ToMd5()` turns that into hex. That hex string is what every existing file carries as `Header.MD5`.

I will feed each line with a count of `SizeOfLine`, pass `null` as the output buffer, and read `md5Hash.Hash` after the final block. I will not try to keep using return values. Existing files would then fail verification, so the verify path also needs to accept the old form: the hex of the first `SizeOfLine / 4` bytes of the last line. This is a compatibility allowance. Files with an old-style checksum still get only the weak check, but rejecting every file written so far is not acceptable. The lens correction code has the same bug and gets the same treatment, with its old form matched against `GetLineData()`. One edge case: if `Lines` were 0, no final block would run, and reading `Hash` would probably throw. Before, `bs` stayed null in that case, so this is no worse, but it may still need a look.

Two smaller issues sit in the same class. The open-from-file constructor creates `_raw` and then builds `CorrectionHeader` from it. If the header throws, the mapping is never released. I will catch the exception, call `Dispose()`, and rethrow, which matches how the extension-mismatch branches already clean up. In the create path, the non-Windows branch is guarded by `IsOSPlatform(OSPlatform.Linux)`. On macOS or any other OS, `_raw` is never assigned. Turning that branch into a plain `else` gives every non-Windows platform the temp-file mapping.

Tests should cover both directions of the checksum. A saved white file with one byte flipped away from the last line's first quarter must now fail `VerifCorrectionData`. A file whose header holds an old-style checksum, set explicitly and then saved, must still pass. The lens correction file gets matching checks for corruption near the end of the data and for its old-form checksum.